The helper that prepares a battle actor just before it attacks is named `fgx`, which says nothing about its purpose. Anyone reading the attack-start path, or the comments that refer to it, has to look up its body to learn what it does. It should have a descriptive name that matches the rest of the attack code, and the comments that mention it should use that name too.

`fgx` is a private static method that takes an `SB_PARA` and an `SB_ATK`. Its doc comment says it prepares an actor just before it attacks. Sub action 334 marks a swing that misses, and sub actions 406 to 408 make the linked child attack first. It is called from the attack-start routine, right after `atk.sub_act2` is saved to a local, because the call may reset `sub_act2` to 0. The name is the only problem. Nearby code uses names like `atk_hit_pos`, so I'm renaming it `atk_start_pre`: it runs at the start of an attack, before the rest of the setup. I'm renaming rather than adding a wrapper or alias, because an alias would keep the opaque name around.

This is a pure rename, so behaviour must not change. The call order, the saving of `sub_act2`, and the 37.5% scatter logic all stay as they are. Four places need updating: the definition, the call site, and two comments. One of those comments sits at the parent/child link setup and lists which routines read the links. The partial class `mm4` probably spans other files, so I still need to search the whole project for any other `fgx` callers or mentions. A build that succeeds with no remaining references, and battle behaviour that is unchanged, is the check that matters.